When a share's storage provider wants the user to sign in, the mounted drive reports it, but the main window never hears about it. No sign-in window opens, so the user cannot authorize the provider and the drive's operation cannot go on. The main window should open the provider's sign-in, showing its address and the item being accessed, and the drive should try again afterwards.

MountedDrivesEvents is where the drive events from VirtualDriveEvents meet the main window's handlers. Today it subscribes only to ServerIsNotAvailable, ServerIsAvailable and SessionIsExpired, keeps the notification, slow-listing and operation-done delegates, and applies the settings window's changes. VirtualDriveEvents already raises ProviderIsUnauthorized with a string of the form "address\nitem", but nothing subscribes to it, so the request is lost. I'll add an Action<string> parameter to the constructor, right after sessionIsExpired, and subscribe it directly. Unlike the session case, which discards its argument, this handler needs the text. I'll also extend the class summary.

In MainWindow I pass text => Dispatcher.Invoke(() => LoginGraphEdge.Create(text).Login()). I use Invoke rather than BeginInvoke because the drive's call should wait for the sign-in window to close and then retry. The test class's Join helper also builds MountedDrivesEvents, so it must pass a delegate that records the text. A new test should set a share's AuthenticationUrl, raise a listing on "\Docs", and check that the handler receives the sign-in address and "Docs" joined by a newline. The drive may raise the request more than once for one listing, so the test should compare distinct values.